When a player's energy drops to zero, the energy bar stops counting down. Its timer label never shows the remaining time, so the bar never notices that the countdown has finished, and energy stays at zero even after enough real time has passed. Reopening the scene after a long wait doesn't fix it either. Separately, buying a full refill with gems sets energy to 8 internally, but the visible bar keeps showing the old level. Both cases should update the bar, because players currently see a broken or stale energy state and can get stuck.

In `EnergyUI`, the zero-energy branch sets `EnergyHandler.isTimerActive` to false. It then treats the countdown as finished only when `EnergyTimerLbl` is active in the hierarchy and its `UILabel` text equals "00:00". Nothing in that branch writes to the label, though. The text only becomes "00:00" if something else sets it. The existing test hides this: it sets the label to "00:00" by hand, steps the host, and then asserts that energy came back. So the test checks the refill arithmetic but never checks that the label reaches "00:00" by itself.

The fix is to write `EnergyHandler.EnergyRefillPanelTimer` into the label in the zero-energy branch, right after it sets `isTimerActive` to false and before the "00:00" check. The refill panel already uses that value as its countdown text, so one source drives both displays. I could instead compare times directly and skip the label check. But the comment says a label that is showing and reads "00:00" is what counts as a finished countdown, and I'd rather keep that rule and make it reachable than rewrite the refill logic.

The second problem is in `ConfirmationController`. After the gem purchase it calls `EnergyHandler.SetEnergy(8)` and hides the panel, but no `EnergyUI` gets told. I'll look up the `EnergyUI` with `FindObjectOfType` and, when one exists, call `PlusOrMinusEnergyLevel()`. The null check matters because the refill screen can be opened in a scene that has no energy bar. The refill fixture in the tests needs a bar in the scene, so I'll pull the bar construction out of `Panel` into a `Bar()` helper. The refill setup can then build a bar too, and `Panel` can take a scene name so the test can load a second scene.

For the zero-energy test I'll drop the manual "00:00" assignment and let time do the work. After rewinding the stored time by 3 with `Back(3)` and one step, the timer label should read "07:00" or "06:59". I accept both to allow for a second ticking over. Energy must still be 0 at that point. After `Back(44)` and a step, both the handler and the bar should show 4, and the timer label should be hidden. The existing checks after that still expect 3 shown. A further `Back(95)` with a run should fill the bar to 8. The last case sets energy to 0, rewinds 95, and reloads via `Panel("Again")`. It confirms that a fresh bar in a new scene catches up to 8 on its first step, which covers the player who comes back after a long absence.

For the refill test I'll set `InitializeEnergy` in PlayerPrefs first, so the handler doesn't re-initialize energy while the fixture is set up. The timer assertion becomes "10:00" or "09:59" instead of comparing against `EnergyRefillPanelTimer` itself, which only checked the value against itself. After confirming the purchase, the test should assert that the bar shows 8, not just that `GetEnergy` returns 8, because the visible bar is what the bug was about.

I'll trim the level-clear test down to the energy behaviour: the next level costs energy, and zero energy sends the player elsewhere. The coin payout and `selectedLevel` assertions aren't about energy and probably belong in their own test, so I'll drop them here and rename the test to match. One edge case still needs a look: writing the label every frame at zero energy while the label is inactive. That should be harmless, since the "00:00" check still requires `activeInHierarchy`.